Speaker, dialogue-graph and legacy-save behaviour has no test coverage. Nothing currently checks that the Ink external a speaker names takes the arguments StoryManager passes, in the order it passes them. Nothing checks how a DialogueContainer orders its knots, stitches and nodes, or how an old speaker/"talk to" save is converted to the new receiver and start message types. These paths break silently when the graph or message types change, and broken saves or stories are expensive to find late. I want tests that pin down each of these behaviours as they work today.

This is test-only work. The speaker, graph and save code should already behave correctly, so the job is to write down that behaviour. The fixture already covers choice display. I'll add three facts next to it, using the xunit-style `Fact`/`Assert` already in use.

The first fact covers the Ink externals. `Speaker.CreateNarratorSpeaker` and `Speaker.CreateCharacterSpeaker` return an `IInkFunctionCall` with a `FunctionName` and a `FunctionDeclaration`. The risk is a mismatch between the declaration and the way StoryManager binds the function, for example the argument order. Comparing strings would not catch that. Instead I'll compile a small Ink story with the `Compiler`, containing both declarations and one call to each. I bind `SetSpeakerNarratorAndReceiver` as a two-string action and `SetSpeaker` as a three-string action, call `Continue`, and assert the recorded argument concatenations: message type first, then receivers. I'll also pin the narrator's `ToString` ("Narrator Dialog To Man") and both function names.

The second fact covers `DialogueContainer`. `AllGroups` should list knots before stitches even when the stitch is added first, so I'll add the stitch first on purpose. `AllNodes` should list loose dialogue nodes, then each group's In output node followed by its dialogue nodes, with no node listed twice. A node's `PortsData` should list its choice ports followed by its fallback port. I'll also pin `ParentKnot` on the stitch. Building a `StoryGroupData` or `StitchData` by hand means passing about sixteen empty arrays of different element types. Writing each one out would break whenever a collection is added to the constructor. So I'll read the `StitchData` constructor's parameters by reflection, skip the first three (title, position, In node) and create empty arrays for the next sixteen. I then append the node array and, for a stitch, the parent knot, and build the object with `Activator`. This assumes `StoryGroupData`'s constructor is the same as `StitchData`'s without the trailing parent, and that `GetConstructors()[0]` is the one I want. Both assumptions probably hold but are worth a glance. Small helpers for ports and single-line nodes keep the facts readable.

The third fact covers the legacy migration, which is the most fragile of the three. A node whose `_newSpeaker` is false still carries `_speakerObj` and `_talkToObj` from the old format. `GetSpeaker` should turn them into a new-style speaker. These fields are private, so I'll set them with the `Set` extension from `SELVILIN.Extensions` rather than widening their visibility for a test. I expect the following conversions:
- An old Dialog message becomes a `Characters`/`StartDialog` message to Player.
- A Mule message becomes `MuleMessage`/`Mule` to Player.
- A Debate message becomes `Debate`/`StartDebate` and keeps Woman as the receiver.
- The speaker's value and type stay as they were.

For a Statement message, `SpeakerGraphSave.CreateSpeakerFromOldSave` should take the receiver string from the old message's `Guid`.

The test messages set `Characters` to Woman and set a `Guid`. That way the expected Player receivers show a real rewrite, not a value passed through unchanged. These facts rely on `DialogMessage` equality comparing receiver type, message type and characters. That is probably a value comparison, but I should confirm it before trusting the asserts.

I also need the `using` lines for `System.Linq`, the extensions, `SELVILIN.Graph` and a static import of `StoryCharacter` for `CharacterEnum`. No production code needs to change.